Two problems with the PPS import forms need fixing. First, when an antimicrobial import stops partway, the rows already added in memory stay in the dataset. A later import then saves them too, so data from an aborted file ends up in the database. This happens when an antimicrobial is not found or already exists. An aborted import should leave nothing behind. Second, choosing a CSV file that has a header row but no data rows makes the import settings step fail. It should open normally and offer no column names.

In the antimicrobial import loop, each file row becomes a new tbl_amu row in quareDorNetPPSDataSet. Two checks can end the loop early: the antimicrobial code is not found, or the antimicrobial is already stored for that patient. Either way the code adds a validation message, shows the grid, and disables btnImport and btnImportSettings. It never undoes the rows it has already added, so they stay pending in tbl_amu. If the user removes the file and imports another, the next save also writes the leftovers from the aborted run. The fix is to call tbl_amu.RejectChanges() in both branches before the grid is shown. That drops the pending additions without touching rows that were already accepted. I could instead collect rows in a separate list and add them only at the end, but that would restructure the loop. RejectChanges is the smaller change and matches how the table is already used. It does mean any other pending edits in tbl_amu are discarded too, which is probably what we want when an import is aborted.

The column lists for the import settings are built from data[0].Keys. When the CSV has headers but no data rows, ReadFile returns an empty list and the index throws. I will switch to data.FirstOrDefault()?.Keys, falling back to an empty sequence, so the dropdowns get just the blank entry plus Value_empty where that applies. The three sibling import forms use the same pattern, with First() or [0], so they need the same fix and updated comments.

Tests should cover two cases. First, a two-row file whose second row is already stored, followed by a clean one-row import, should leave exactly the original antimicrobial plus the new one. Second, a headers-only file should open the import settings on each form without throwing.